The client and the service use different names for the same server states, so statuses sent between them are easy to misread or mismatch. Both sides should share one set of status names, so that connection failures are detected and reported to the user the same way everywhere.

Right now this view model checks for `ServerStatus.Failed` in two places. The first is after `Service.Initialise()`, where it sets `IsReadyForEdit` and `HasSaveFailed`. The second is in the URL test: it blocks on `t.Wait()`, then sets `UriTestResult` to "Failed to connect to service" and sets `IsURINotGood`. Elsewhere, the same condition is reported under other names. The model's URL validation returns `URLError`, and the error handler sends `Unavailable`. The settings view model uses `NoConnection`, and the service controller has its own set of names. I am moving everyone onto one vocabulary, and `FailedToConnectToService` is the single connection-failure state. So both checks here have to compare against it. Keeping `Failed` as an alias would leave the duplication in place.

There is one edge case. An invalid URL now returns `FailedToConnectToService` rather than `URLError`, so it will also take these failure branches and show the connect-failure message. That seems right, but it changes behaviour. The comment by the URL test still says "Failed status", which is only wording. Tests should check that a `FailedToConnectToService` result sets `HasSaveFailed` and `IsURINotGood`, and that an invalid URL produces the failure message.